When a joker win is highlighted, the frame around the winning card shows but does not animate. The frame animation stays frozen because nothing turns its animator back on. The frame should play its animation together with the other highlight effects, and a test should guard this.

In HighLightJJ, the highlight routine plays the diamond animation. It then sets animator.enabled to false, sets speed to 1, and cross-fades to "FrameAnim". The old comment even says the frame will not advance until something enables it again, and apparently nothing does. So the cross-fade is queued on a disabled Animator, and Highlight/Frame sits still even though the test already sees it as active. The fix is to turn the animator on at the point where we start the frame animation. I don't want to leave it off and count on some other caller to enable it later, because that hidden dependency is the bug. Switching it on here keeps the speed reset and the zero-length cross-fade as they are.

In JokerTests, I'll add a check next to the existing Highlight/Frame assertions. It should confirm that the frame's Animator is enabled and that its state is "FrameAnim". That pins down the exact failure, where the frame is active but the Animator is off.